This part of the remote installer's configuration editor no longer builds against the SharpZipLib version the project now uses, because the library moved its checksum classes to a differently named namespace. The file also reaches the company message box through a file-local alias, which does not fit how the rest of the editor should refer to it. The editor should compile cleanly with the current library. Every error dialog here must still use the company message box, with unchanged text, caption, buttons and icon, so users see exactly the same prompts.

Today the file imports ICSharpCode.SharpZipLib.Checksums. The SharpZipLib release the project now references puts its checksum types under ICSharpCode.SharpZipLib.Checksum, without the trailing "s", so the old using directive names a namespace that no longer exists and the file stops compiling. The fix for that part is a one-word rename of the import. The Zip namespace import stays as it is. Whether this file actually uses any checksum type, such as a CRC class, still needs a look. If it does not, the import could simply go, but renaming it keeps the file ready for the zip code the installer relies on.

The second issue is the message box. The file declares a using alias that binds ZensaRo straight to the class TORVOLINMessageBox.ZensaRo.MessageBox and then calls ZensaRo.Show everywhere. The editor is a partial class spread over several files. Having one file see ZensaRo as a class while another sees it as a namespace is confusing, and it can make the same call compile in one file and not in another. I would rather import the TORVOLINMessageBox namespace and write ZensaRo.MessageBox.Show, so ZensaRo means the namespace and MessageBox the class, wherever this form is used.

I am deliberately not shortening the call to a bare MessageBox.Show after importing TORVOLINMessageBox.ZensaRo. System.Windows.Forms is imported too, and the calls depend on its MessageBoxButtons and MessageBoxIcon enums, so an unqualified MessageBox would either be ambiguous or silently resolve to the standard WinForms dialog. Falling back to the WinForms box would be the worst result, because the build would pass while users lost the custom dialog. The ZensaRo.MessageBox prefix makes it explicit which box is meant.

Every call site has to follow, and there are many. They cover failures to delete old CydaRia servers or near-line directories; to update or insert servers, sources, media and source items; to delete media items, source items and sources; empty or duplicate name and IP entries in the grid; the generic exception handler; and duplicate port values. Each one keeps its owner argument (this), message text, "Error" caption, MessageBoxButtons.OK and MessageBoxIcon.Error. The only change is the qualifier in front of Show. The control flow around them, such as FreeRollBackTransaction followed by return false, the bIsOk flag in the cell validation, and the break in the port loop, stays untouched.

One edge case is name lookup inside the Remote_Installer namespace. If anything under that namespace, or another imported namespace, also exposes a member called ZensaRo, the qualified form could resolve differently. A full rebuild will show that, and I should search the project for other ZensaRo declarations. The other partial-class files may still use the old alias or call Show some other way, and they need the same treatment so the form compiles as a whole.

There is not much logic to pin down here. The main check is that the project builds against the current SharpZipLib package. After that, a manual or UI-level test should trigger at least one validation path, for example an empty name or IP in the CydaRia grid or a duplicate port, and confirm that the custom message box appears with the same text and icon rather than the stock Windows dialog.